When I press OK with an empty number field in the alert settings, the mail settings or the per-ASIN alert form, I get the notice, but the settings I saved earlier are gone. A rejected entry should leave the previously saved row untouched.

Each save opens the connection, builds a DELETE for the table (ZentaiAlert, Mail, or kobetuAlert by ASIN) and runs it at once. Only then does it fill the INSERT parameters from the text boxes. The empty-field notice probably comes out of that parameter-filling step, so the method stops before the INSERT runs, and the table is left empty. The fix is to keep building both commands where they are now but not run the DELETE until after every parameter is set. It then runs immediately before the INSERT. A transaction would also work, but moving the call is the smallest change and covers the only failure point between the two statements. The same pattern exists in the Form3 per-ASIN save, so it needs the same move.

The test first saves real values: alert new count 3, count 30, and a new buy price of 1500 for B000000001. It then submits each form with one field blanked and asserts that the only message is "通知 addAsin". Reopening each form must still show 3, 30 and 1500.